The GUI control API that our menu screens are built on exposes its most common members under names nobody can read: visibility, the layout-changed callback, the local rectangle, the enabled state, the tint colour, the child list, removal from the parent, adding a child and a label's text key. Every screen, including the mobile options, race-controls, outfit-pack and duel-track screens, needs comments to explain basic lines. I want these members to have plain, descriptive names across the control classes and all their callers. Behaviour must not change at all. The aim is that screen code can be read and reviewed without decoding each member.

StateGameMobileOptions shows the problem. It hides panels with `aZw = false`. It hooks page layout through `RootControl.aZt`, reads page sizes with `m().width`, toggles the arrow buttons with `A(true)` or `A(false)`, and fades controls by writing `aZr.a` and walking `h()`. The surrounding comments are doing the work the names should do. The sibling screens StateGameMobileRaceControls, StateGameOpenOutfitPack and StateGameMenuDuelChooseTrack repeat the same patterns. The cause is simply the member names on the control classes, so that is where the fix belongs.

I will rename the members on the control types and update every caller in the same step. `aZw` becomes `Visible`, `aZt` becomes `LayoutChanged`, and `m()` becomes a `LocalRect` property. The boolean `A` becomes `SetEnabled`, with `I()` becoming `IsEnabled`. `aZr` becomes `Color`, `h()` on Control becomes `Childs`, `T()` becomes `Remove()`, the child-adding `A(Control)` becomes `AddChild`, and a label's `i()` becomes `TextKey`. I could instead add extension methods or thin wrappers with readable names over the old members. That would leave two names for one thing, and the old ones would keep spreading, so a straight rename is cleaner. Members whose meaning I am not yet sure of, such as `ayb`, `C(float)`, `H()`, `b` and `a`, stay as they are for now rather than getting guessed names.

Overloads are the main trap, and a textual find-and-replace would break things. `A` means at least four things here. It is the boolean enable on Control and the child add on a container. It sets text on labels such as `LabelHeadline.A(...)` and `Text.A(text)`. It also loads a layout on State through `base.A(GuiLayout)`, and `swipe.A()` is separate again. Only the first two get renamed. In the same way, `SliderSensitivity.h()` is probably the slider's dragging check, not the child list. It must stay `h()`, or the swipe guard in UpdateOrdered would quietly change meaning. I will rename through the symbols, not the text.

`Color` needs care. SetAlpha writes `p.Color.a = q`. If `Color` were turned into a property returning a struct, that line would not compile, because it would be modifying a temporary copy. So `Color` has to stay a field, renamed only. `LocalRect` is only ever read, for `width`, `center.x` and `xMin`, so a property is fine there. `Visible` may also become a property. Chained assignments like `CanvasSensitivity.Visible = CanvasCamTilt.Visible = flag` still work, because assignment yields the assigned value. Whatever sits behind the old setters, such as any side effects of hiding a control, must carry over unchanged.

Beyond the four screens above, every other state and control that touches these members has to be updated too. Anything that looks them up by name, such as the GUI reader binding layouts, is also worth a look before the rename lands.

The first test is a clean build with no stray uses of the old names. After that, behaviour checks should pin down the following. On the options screen, the pages sit one page width plus 50 apart, and the dots are visible only with more than one page. UpdateControlButtons disables only the left arrow at index 0 and otherwise only the right arrow at the last index. SetAlpha at zero hides the control and all of its descendants. On low-quality devices the graphics toggle stays hidden and its GhostToggleControl is never created.